Dragging a selection rectangle over the scatter plot should highlight exactly the points inside the box and select the matching rows in the table. No automated test covers this today, so a regression would go unnoticed. The weakest case is a drag that starts below-left and ends above-right, which gives a box with negative height in screen coordinates. Add a test that drives a real rectangle drag on the scatter plot form and checks both the highlighted points and the table's selected rows. This keeps the plot and the table from drifting out of sync.

The existing scatter plot tests build a `FourColumnTable`, open a `ScatterPlotForm` and check labels such as `labelR2`. Nothing exercises `BaseGraphControl.MouseMode.RECTANGLE`. I want a test that goes through the same mouse path a user takes. `OnMouseDown`, `OnMouseMove` and `OnMouseUp` are protected members of `Control`, so I call them by reflection on the `TableGraphControl` named "baseGraph" and pass plain `MouseEventArgs`. I prefer this to calling an internal selection helper, because it also covers the mouse-mode handling and the conversion from screen to data coordinates.

For data I use four rows with x values 1 to 4 and y = 2x + 1. I pick the columns with `SelectColumn` and then pump messages until a `GraphPointSet` exists with four points. The point set's order may not match row order, so I map through `GetIndex` to find the entries for rows 1 and 2. I build the box from their `ScreenPoints`, widened by 3 pixels on each side. I assume, without having checked it, that neighbouring points on this plot are more than 3 pixels apart, so rows 0 and 3 stay outside the box.

The drag starts at the larger Y value and ends at the smaller one. Screen Y grows downward, so this gives a rectangle with negative height. This is the case most likely to break if the rectangle is not normalised before the hit test. The test must pin down two things. First, `isHighlighted`, mapped through `GetIndex`, gives exactly rows 1 and 2. Second, `table.SelectedRowIndices` equals { 1, 2 }, which proves the selection reaches the table. I close the form at the end, as the other tests do.